Killing a ranged enemy gives no kill reward. Its death is never reported the way other enemies' deaths are, so the player gets nothing for it. Ranged kills should pay out like any other kill, exactly once per enemy. While covering this with a test, the test helper for a single sword swing is copied into several test classes and should live in one place.

RangedEnemy's death path fires the die trigger and plays GameAudio.EnemyDeath, but it never calls KillRewards.Report. Anything listening on KillRewards.Killed therefore never hears about a caster dying. The fix is one line: report the gameObject and its position right after the death sound and before the colliders go off. That keeps the ordering the same as the other death effects. I will not add a separate reward path inside RangedEnemy, because the existing Report entry point already picks the tier and pays out, and routing through it keeps ranged kills consistent with melee ones.

For the test, I am extending SwordHitPushesRangedEnemy. I subscribe to KillRewards.Killed, filter on the caster's own gameObject, and swing twice more until the caster dies, waiting 0.9 s between swings to clear its immunity. Then I unsubscribe, so the handler does not leak into other tests. The test asserts the caster is dead and the report count is exactly one, which also guards against a double report from the despawn path. PickupTests, HazardTests, CombatTests and EnemyTests each carry the same press-step-release-run helper, under the names Strike or PressJ. I am moving it into GameTest as a protected PressJ(thenRun). The old Strike calls become PressJ(0.6f), which keeps their timing the same.